The social test class and the bonus test class each carry their own copy of the same setup: the guest login answer, the player info snippet, the fake web site, the guest-login connect step, and small helpers for adding components and setting private fields. On top of that, almost every social test (and the shared connect helper) redirects console output and forces Unity logging on, which is leftover debugging noise. One rate/feedback test can also see URLs opened by earlier tests. I want one shared copy of the setup, no debug-logging leftovers, and tests that do not depend on run order.

The social test class defines Login, PlayerInfo, Site(), Connect(game), Add<T>, Set and Modals(game) as private statics. The bonus test class has its own private copies of Login, PlayerInfo, Site, Connect, Add and Set. They are almost the same, but its PlayerInfo has highest_break 0 and total_won_coins 0, where the social copy has 41 and 3000. Two copies of the login flow will drift apart: any change to how the guest button is wired, or to what "connected" means (waiting for load_config to be sent), would have to be made twice.

I plan to keep the social class as the single home for these helpers and widen PlayerInfo, Site, Connect, Add, Set and Modals from private to internal. The bonus tests can then call SocialTests.Site(), SocialTests.Connect and SocialTests.Add<LobbyController>, and their own copies go away. A separate shared helper class would also work, but it would be a bigger move for a handful of methods. The social class already owns these helpers, and internal is enough because everything lives in the same test assembly. If a bonus test uses the shared PlayerInfo, I still need to check that no bonus assertion relies on highest_break or total_won_coins being zero. As far as I can tell, the bonus tests only feed progressive-bonus data, so the bigger values should not matter.

The second problem is the line that calls System.Console.SetOut(System.Console.Error) and sets Debug.logger.logEnabled = true. It sits inside Connect and is repeated at the top of nearly every test: the cup tests, friends, rankings, profile, settings, rate, share and others. This is debugging scaffolding. It changes process-wide state on every test, and it floods the output. I will remove it everywhere, including inside Connect, so every caller of Connect gets quiet output. The bonus tests have the same line, and the table-test setup in another file has a DEVONLY logging toggle; both go as well, so no test turns logging on by itself.

The rate/feedback test that builds SettingsWindow() and RateWindow() counts openings and feedback results, and it can end up checking Application.OpenedURLs. That list is static, so URLs opened by an earlier test in the same run would leak into its result. The neighbouring test already calls Application.OpenedURLs.Clear() right after building its windows. I will add the same call at the same point here, so the test passes no matter which test ran before it.

There are two small tidy-ups while I am in the file. SettingsWindow() returns the prefab, but every caller ignores the value. I will make it void so it reads as the setup step it is. The profile test spells out Assets.Scripts.Billiards.Modules.PlayerProfile.OpenPlayerProfileSignal in full. With a using for that namespace next to the existing PlayerProfile.Controllers one, it can just be OpenPlayerProfileSignal.

For verification, the existing tests carry the load. The bonus tests must still connect, see exactly one get_progressive_bonus request, and open and collect the daily bonus through the shared helpers. Every social test must behave as before without the logging line. The rate/feedback test should pass when run alone and after tests that open URLs. Running the whole suite in one process is the real check that no order dependence remains.